The call that makes sure Pointer's static setup has run before a Pointer is constructed currently goes through a helper with an unclear name, ablw. Every caller should instead use the same name the other wrappers already use for this step (VirtualMethodCallback.__clinit), so the intent is readable and call sites look consistent.

Right now each place that builds a Pointer, such as the three VirtualMethodCallback registrations in this file that wrap IDispatchImpl and ThemeFontsImpl, first calls Pointer.ablw(). Its purpose is to trigger Pointer's static initialization before the constructor runs. Nothing in the name says so, while elsewhere CoInterfaceVTBL.VirtualMethodCallback.__clinit() does the same job under a name that explains itself. I want Pointer to follow that convention and expose the step as Pointer.__clinit().

I am not going to remove the calls or trust the runtime to initialize the class lazily. The calls are deliberately ordered before each construction, and several comments elsewhere depend on that order, so only the name changes and every call stays exactly where it is. This cannot be done one file at a time. Every caller must move together: this file, the jniwrapper pointer subclasses' static constructors, the structure types, and the excel VTBL helpers. Probably Pointer itself also has to declare __clinit in place of ablw, and I still need to check that. A build that reports no remaining references to ablw, plus a test that constructs these VTBLs and confirms their callbacks still register in the same order, would pin down that the behaviour is unchanged.